After the battle result screen closes, its video button keeps reacting to the ad stream. When the ad later reports that no video is loaded, the button of a scene that is already gone still gets toggled. The result screen should stop listening to the ad's load state once it is left.

The result scene subscribes to AdVideo.StreamLoad so the video button is interactable and animated only while a video is loaded. Nothing disposes that subscription, so it lives as long as the ad stream. Leaving the result screen for Top does not end it, and every later load change still writes to _BtnVideo and its Animator. The fix is to tie the subscription to the scene component's lifetime with AddTo(this). I prefer this to keeping a handle and disposing it by hand, because it matches how UniRx subscriptions are normally scoped. The other subscriptions in that setup block probably deserve the same look.

The existing video-doubling test is the natural place to pin this down. It grabs the button before leaving, goes to Top, and then pushes false into the stream through the ReactiveProperty<bool>. The button should stay interactable. The value has to be set back to true in a finally, so later tests still see a loaded ad.